The chart renderers for 3D area and combined charts still refer to several shared types by opaque names. The property object is z5lZ, the graph-area bounds are zcjZ, chart items are zikZ and the integer list is z2uZ. Those types now carry readable names elsewhere in the project, so these classes should use the readable names in constructors, overrides, method parameters and list instantiations. This matters for keeping the code readable and consistent. Rendering behaviour must not change at all, and every renderer must still compile.

These renderer classes are zDjZ, zCjZ, zxjZ and zyjZ, and the shared types they use appear to have been given readable names: ChartProperty, OZSize, OZChartItem and IntArray. Each renderer still spells the old names in a few places. They appear in the constructor that passes the property object to its base, in the basicGraph override, in helpers such as drawAreaGraph3D and basicSeries that take the bounds, and where the series and label item lists are created as OZList of zikZ. zyjZ also uses z2uZ for specialCheck and for the return type of getSpecialCheck. Where the base classes already use the new names, these classes no longer line up with them. In the constructors this affects only the parameter type. In the basicGraph overrides the signature has to match the base exactly, or the override will not compile.

I am only swapping the type names, not adding aliases or wrappers. Adapters would keep the opaque names alive and add indirection for nothing. Apart from the type names, method bodies, parameter names and logic stay exactly as they are. That includes the xonbQ setup, the lastSecondarySeries tracking, and the condition that labels.xsmbQ is reset only when xWnbQ is true and xpnbQ is false.

The renaming has to be complete. The base classes zBjZ and zKjZ and any other subclasses must use the same names, or overload and override resolution will break. I will search the whole project for leftover z5lZ, zcjZ, zikZ and z2uZ references before finishing. The main test is that the project compiles. Beyond that, existing chart rendering tests should produce the same output before and after. It would help to pin down 3D area charts with mixed primary and secondary series, and combined charts in stacked and percent modes, since those paths use the renamed list and the specialCheck array.